The stock-shortage check for a sheet misses barcodes that have no stock record in the sheet's branch. Those lines should be treated as zero stock and reported as short, so sheets with unstocked items are caught rather than passed through.

Right now the check joins the sheet's barcode quantities (t_im_sheet_barcode_qty for master.sheet_no) to t_im_barcode_stock for master.branch_no with an inner Join. A sheet line whose barcode has no stock row in that branch drops out of the result. The Where clause already handles a null s as zero stock, but with an inner join s is never null, so that branch never matters. Those barcodes never reach the shortage list that presumably feeds err3, and the item with no stock at all goes unreported.

I'll turn it into a left join: GroupJoin, then SelectMany over DefaultIfEmpty. Unmatched lines then come through with a null s and meet the existing null handling, so the comparison becomes qty > 0. I'm leaving the filter and projection alone. A line with null or zero qty still isn't flagged. If a barcode has several stock rows in the branch, each match is checked separately, the same as with the inner join. The LINQ provider probably translates this GroupJoin/DefaultIfEmpty pattern to a SQL LEFT JOIN, but that needs confirming. A test should cover a barcode with qty > 0 and no stock row, and check that it is flagged short.